The legacy contact-to-portal mapping code in the Main presentation layer uses enum member names for portal user types and contact types that no longer match the current schema naming, which is being updated across the presentation layer. It should be brought in line so the project builds again. Portal user lookups and the billing-contact error reporting must keep working exactly as before.

Right now the portal user query keeps rows whose type is client-side and whose PortalUserKey is among the mapping's NetstaffId values, or staff-side and whose Login is among the mapping's logins, in both cases with EndDate null. Further down, when netStaffIdWasNull and the contact is the primary contact, the error text gets the billing contact's description appended. The row is then switched to the parent via FK_Legacy_Contact_Portal_Mapping__Contact__primary__contact_KEY, so the user sees it on the client. The code spells these values as PortalUserType.Client, PortalUserType.Staff and ContactType.PrimaryContact. The enums appear to have been renamed, probably alongside other renames such as ContactType.Individual becoming Standalone, so the old names no longer fit.

I'll switch to PortalUserType.NetClient and NetStaff, and to ContactType.Client. I'm not casting raw numbers or adding aliases, because that would hide the rename. The risky part is that "Client" now means a contact type rather than a portal user type, so I need to confirm ContactType.Client really is the primary-contact value; otherwise the billing redirect silently stops firing. A test should check that both client and staff portal users are matched, and that a billing contact with no netstaff id reports its error against the parent client with the description appended.